The commander classes use terse or inconsistent local names such as p, rm, lb, ri and priRoom. This makes the notification and message code harder to read and review. I want descriptive, consistent local names across the commanders, with no change in behaviour.

In this commander, the leader is looked up with room.findPlayerFromPresentByIndex(leader) and stored in a local named p. That p then feeds two things: the 1-based index in the "mes1004" system message, and the body of START_SPEAKING_IN_TURN. The name says nothing about who this player is. That matters here, because a loop just above walks over the players and calls SetState(PlayerState.DECIDE), so a reader could confuse the two. Renaming p to leaderPlayer makes it clear that both the message and the notification refer to the leader.

This is a pure rename, and the other commanders get the same treatment: p becomes player, rm becomes room, lb becomes lobby, ri becomes roomItem, and priRoom becomes room. Nothing else changes. The null-handling stays as it is, including the unchecked leader lookup here. Existing behaviour should be untouched, so the code only needs to compile and the current message and notification output should still match.